The DMX options page can put wrong values on a panel. If the DMX settings cannot be read, the page shows defaults, and leaving the page writes those defaults over the node's real setup. A DMX address outside 0–255 is silently wrapped: 300 becomes 44 and -1 becomes 255. When the panel is in EFFECT mode, the mode picker keeps whatever it showed before, so the page can display the wrong mode. Tapping back twice quickly can pop more than one page. Each of these should behave as the user expects.

Today load_panel_data records DMX_sett_OK and func_map_OK but nothing checks them. After a failed read, dsetup holds the defaults of a new DMX_setup_data, and save_panel_data still calls set_DMX_setup with it. That turns a read error into lost configuration. I'll make save_panel_data send dsetup only when DMX_sett_OK is true, and correct the load comment to say so. func_map_OK doesn't gate anything here because this page never saves the function map. The device settings page has the same fault and gets the same guard on dev_sett_OK, so the two pages behave alike.

In address_changed, int.TryParse accepts any integer, and the (byte) cast keeps only the low 8 bits. Clamping would still store a value the user did not type, so I'll parse with byte.TryParse instead, which accepts 0 to 255 only. Text outside that range is treated like non-numeric text: DMX_addr stays as it was, and update_DMX_setup is still called, as it is now. In the mode switch, the EFFECT case sets nothing. I'll give it the same get_mode_index call the other cases use, with "EFFECT mode". I still need to confirm the picker actually contains that item and check what get_mode_index returns when a label is missing.

navigateBack's guard does nothing. It sets backEnabled to true inside the branch and again after it, and PopAsync is not awaited, so a second tap during the pop animation pops again. I'll make it async void: clear backEnabled, await PopAsync, then set it back. A test should check four things. A failed DMX read followed by leaving the page writes nothing to the node. Entering 300 or -1 leaves the address unchanged. A panel in EFFECT mode shows "EFFECT mode". Two quick back presses pop only one page.